The address-update SOAP client always talks to one hard-coded HTTPS address. Nothing outside the code can change it, so pointing at another deployment means rebuilding. Operators want to set the address through the MUVUPDATE_ENDPOINT environment variable, with today's address kept as the default when the variable is unset.

Today MOVEServiceClient builds its binding in code and takes its address from a static EndpointAddress property. That property always returns the same fixed HTTPS URL and passes it, with the binding, to the MuvUpdateServiceSoapClient base constructor. The generated clients are losing their endpointConfigurationName constructors, so app configuration is probably not a way to supply an address at all. That is why I read the environment instead. I will have the property read MUVUPDATE_ENDPOINT and fall back to the current URL with the null-coalescing operator, so an unset variable behaves exactly as now.

One edge case worries me. An empty or malformed value is not null, so EndpointAddress would throw at construction. That is acceptable, but I should note it in the summary comment, which needs rewording to mention the variable anyway. The value is also read on each construction, not cached.

Tests should check two things. With the variable unset, the client's endpoint is the default URL. With the variable set, the endpoint is that value.